The player's interface for adding tracks and switching autoplay is being reworked. Voice commands must keep working against it. Queued voice requests should still land at the end of the queue. The spoken reply must say "Playing …" only when the track actually started, and "Added … to the queue" otherwise. Voice users rely on that sentence to know what happened.

PlayTrack in VoiceActions calls player.AddExternal with AddMode.Append when the command asked to queue, and AddMode.Now otherwise. It then chooses its reply by checking for AddResult.Added. The comment there is the rule I want to keep: the player decides whether the track started or was queued, so the reply follows the player's answer and not the queue flag. PlayerService is changing. The append mode becomes AddMode.End, and the result that means playback began is now AddResult.Started. Keeping a check against "Added" would misread the answer. I map the queue case to End and make "Playing {said}." depend on Started alone. Any other result, including a Now request that the player queued anyway, falls to "Added {said} to the queue."

SetAutoplay now takes a second argument. The voice path has no extra context to give, so I pass null. I still need to check what that parameter means in PlayerService, probably who or what made the change. The Pro gate on switching on stays as it is. I also declare the VoiceResult record (Ok, Say) in this file, next to its only producer. I must make sure no second definition remains elsewhere. Tests should cover three cases: a queued request reports queueing, a Now request that starts reports playing, and a Now request the player queues reports queueing.